The scripted "call" command can only reach methods whose parameter count exactly matches the arguments given, and whose parameters are enums, primitives, strings or types convertible from those. Methods with optional parameters, or ones that take a scene object such as a GameObject, Transform or component, cannot be called from a script. Tests therefore have to drop into C# to, say, emit diamonds from a floor box. The command should accept trailing defaults and resolve object arguments by the name of a live object.

Today the method lookup keeps only candidates whose parameter count equals args.Count, ordered by how many enum parameters they have. For each candidate it converts every argument through Value, which handles enums by name and the game's obscured types via an implicit op_Implicit from a primitive or string. A method with trailing optional parameters is never a candidate, and a GameObject parameter fails conversion. So a call like "call IconEmitter Edmit_Diamond FloorBox0 5 1 0.4 1 true" cannot work. I'll widen the filter so a method qualifies when it has at least as many parameters as there are arguments and no more required ones than that. Any position past the supplied arguments then takes p.DefaultValue. Because of the bounds, those positions are always optional.

In Value I'll resolve objects through the existing Live helper. A GameObject parameter gets Live(arg).gameObject, and any Transform subtype gets its transform. I check Transform before the general Component case because Transform is itself a Component. Any other component type gets GetComponent(p) on the object. That can return null when the object lacks the component, and the call then goes ahead with null rather than failing over to the next overload. That is worth keeping in mind. A test should pin down Edmit_Diamond driven entirely by the command. The emitter's targets then have to be wired at scene setup rather than inside the test.